A rotation tween added as a child of a tween queue does not turn its object when the queue plays; only calling its own play works. Rotation children should animate inside a queue like other tweens do, so rotations can be sequenced with other motion.

Right now SandyDOTweenRotation builds its rotation tween only inside play(). That is where it calls SetAs(tween), applies SetOptions(false) for local rotation, and stores the result in tween. GetTween() just returns whatever is stored, and it is not an override. A queue that asks a child for its tween without calling play() probably gets nothing, or a stale tween, so the object never rotates. I'll move the construction into GetTween(), making it an override of the base, and have play() call GetTween() before base.play(). This keeps one place that builds the tween and lets the base run it.

I need to check that SandyDOTweenBase declares play and GetTween as virtual. The SetAs(tween) step still copies settings from the previously stored tween, so calling GetTween more than once rebuilds from the last instance. A test should put a rotation to z = 90 with linear easing in a one-second queue and check that the object is near 45 degrees at half a second.